The shrine cinematic test only checks that the top cinematic bar's tween ends with its factor back at zero. It never checks where the bar actually sits. The bar should start above the screen, slide down into view during the cinematic, and leave again afterwards, and the test should prove that motion.

At the moment the cinematic test steps frame by frame and records when each step shows. At the end, of the bar it asserts only that `bar.tweenFactor` is 0. A tween factor of zero tells me nothing about position. Until now the built HUD left both `TweenPosition` bars disabled with no from/to set, so the bars could sit at any position and the test would still pass.

The scene builder is also changing so that the top bar waits at y 400 and tweens to 320 over half a second. Given that, I want the test to watch the bar's `localPosition.y` on every frame of the existing loop and keep the minimum. The lowest value should equal 320 exactly, which shows the tween reached its end. Once the cinematic is inactive and a further wait has run, the y should be back at 400. The 320 check relies on the tween landing exactly on its `to` value at the end. I'm also relying on the loop, which stops after 900 frames or once every step has been seen, running long enough to include the frame where the bar is fully in.